When a user edits an amount in the consume lines grid, the new value never reaches the underlying consume line list, because the grid row cannot be matched to its list entry. Edited amounts should carry over to the matching consume line, so what is saved reflects what the user typed.

In the cell-value-changed handler, I take the PRO_PPRODLINE_VIEW for the edited row and look up the entry in _consumeLinesDataSource whose LOGICALREF equals the row's. A grid row carries no LOGICALREF, so the lookup finds nothing and AMOUNT is never copied. The edit is silently lost. I'll match on LGPOLINEREF, ITEMREF and VARIANTREF together instead. That combination is what the row actually holds and what identifies a consume line from the user's point of view. Matching on LGPOLINEREF alone is probably too loose if one line can consume several items or variants.

There is an edge case. If two list entries share all three keys, FirstOrDefault takes the first, and the amount lands on that one only. I'll say so in the comment rather than hide it. When no entry matches, nothing is copied, same as now. A test should edit the amount on a grid row and check that the list entry with the same LGPOLINEREF, item and variant gets the new AMOUNT while the other entries stay unchanged.